In GetU8Data, the first two bytes of the 20-byte buffer repeat the same combined slip-time and sync-speed expression twice on one crowded line. This is hard to read and easy to get out of step on a later edit. Compute the value once, with the output bytes unchanged.

GetU8Data builds a 20-byte array. For the first two bytes it packs slip_time shifted left by 5, ORs in sync_speed, and casts the result to ushort. It does this twice: once inside GET_MSB_16 for data[0] and again inside GET_LSB_16 for data[1]. Both copies have to stay identical. If someone later changes the shift or the field, they might update only one, and the high and low bytes would then disagree without any warning. I'll hoist the packed value into a local ushort, slipTimeAndSpeed, and pass it to both helpers. That keeps the order of operations and the cast exactly as they are now.

I'm leaving the flash page fields that follow alone. They already cast a single field and don't repeat a compound expression. The output must stay byte-for-byte the same. A test should set known slip_time and sync_speed values, including ones where the combined value crosses the byte boundary, and check that data[0] and data[1] come out the same as before.